The local holding the entry assembly's name is misleadingly called className in the controller and layout lookups, and assembly in the view lookup. It holds a simple assembly name, not a class or an Assembly object. The resolution code should use one accurate name everywhere, with no change in behaviour.

Controller, layout and view resolution all work the same way. Each reads Assembly.GetEntryAssembly().GetName().Name and uses it as both the namespace root and the assembly part of the type name, for example "{0}.Controllers.{1}Controller, {0}" or "{0}.Views.Shared.Layout, {0}". In the controller and layout code that local is called className, which suggests a type name. In GetView it is called assembly, which suggests an Assembly instance rather than a string. Neither matches what the value is, and the comments around these lookups already call it the entry assembly name.

I will rename every one of these locals to assemblyName, including the uses in GetView's fallback Namespace.Contains filter, so the same concept has the same name in each lookup. This is purely a rename. The format strings, the Type.GetType calls and the null-handling paths stay as they are. No test change is needed beyond confirming that the existing resolution of controllers, views and layouts still succeeds.